Several JSON-parsing loops use local names that misdescribe their contents. In DataClassic the PassInfinity reward entries are held in a variable named for price info, and other parsers use names like "famous" or "levelData". Readers get misled about what the data is. Rename these locals to match their contents, with no change in behaviour.

In DataClassic, the method that reads "PassInfinity" decodes the config into an ArrayList called priceInfos. It then iterates it, casting each element to a Hashtable and reading id, score and first_reach_rewards into ClassicRewardInfo objects. Nothing in that data is a price. The name looks carried over from another parser, and it suggests the wrong config. The same pattern of misleading locals shows up elsewhere: "famous" in LevelFragment and LevelFileManager for obstacle and path arrays, and "levelData" in DataRank for the rank response. I am renaming them consistently across those files.

I am choosing rewardRows because each element is one reward row keyed by id. The rename stays local to the method, so the decoding, the casts, the int.Parse calls and the loop bounds stay exactly as they are. Missing keys still throw, as the existing comment says. There is no new behaviour to test. The check is that the code compiles and that parsing PassInfinity still yields the same ClassicRewardInfo entries. I still need to confirm that no other occurrence of priceInfos in this method was missed.